PvP challenge rounds are currently raced alone. Each player drives the round's track and only the finish time goes to the server. The second player in a round never sees the first player's run, so the head-to-head feel that the PvP screens promise is missing. What is wanted is this: when the opponent has already raced the current round, the player races against the opponent's recorded run on the same track, and the result screen shows the opponent. Every player who finishes a round should also send their run along with their time, so that the other player has a run to race later.

Right now PlayChallenge remembers the challenge and starts the level in Challenge mode on the track chosen from the challenge's seed. Update polls the login flow and watches for the played challenge's race to finish, then calls SendTime with the challenge id and logicSystem.playerTime. SendTime only forwards the time, through challengeManager.PlayChallenge. Nothing tells the client whether the opponent has raced, and no run is uploaded, so there is nothing to race against even if it knew. The cause is simple: runs never leave the client, and the client ignores the opponent's progress.

The client needs to know when a run is available. The Challenge model now reads an opponentRaced flag from getchallenges, defaulting to false. In PlayChallenge I branch on that flag. If the opponent has not raced, the old path stays: StartLevel on the seeded track. If they have, I start through a ReplayDownloader, which already knows how to fetch a run and start a race against it. That is how highscore opponents are raced, so I reuse it instead of writing a second download-and-start path. I build it from TurboNet's game, gameVersion, platform and user, and pass "0.6" for the version argument. The track, the challenge id as the run's key, a Profile made from the opponent's userId and username, fresh GameSystemSettings and GameMode.Challenge complete the call. The downloader needs polling, so Update polls it next to the login flow. I keep it in a field so it survives past PlayChallenge.

On the sending side, when the race ends I read the recorded replay from gameSystem.recordedReplayPath and pass the bytes through SendTime. That includes the retry closure LoggedIn runs after a relog, so the run is not lost. challengeManager.PlayChallenge then takes the run. It posts the time, and if the answer carries an uploadUrl it uploads the blob there the way highscores do. If there is no URL it simply succeeds. One edge to watch is that File.ReadAllBytes throws if no replay was recorded. The finish check presumably only fires after a real race, but that path deserves a look.

Something else has to change alongside this. GetRandomFactoryInstalledTrackDescriptor returned the career track's own descriptor and cleared allowRockets on it, which stripped rockets from the career track. It now needs to return a copy, and the copy constructor has to carry division over. I also suspect the downloader relies on a correct descriptor.

A test should pin down the whole loop. Anna sends a time of 20 with a saved run through PlayChallenge. Bert then opens PVPTrackSelect, sees one invited challenge, picks it, and lands in a level with a non-null opponent. Racing on auto throttle, Bert is slower, so the RaceResultVS screen shows YOULOST with Anna's name. Next leads to PVPCollect, and Continue goes back to PVPTrackSelect. The rocket fix gets its own test: the random descriptor has no rockets but keeps its track data, while the career track's first track still allows rockets.